The DVD creator proxy does nothing useful yet. Adding a movie always returns false and never reaches the engine, and no writer is ever created. The temp file manager used for menu overlays is never set up. A drive lock proxy cannot be built for a chosen drive. The repeat mode cannot be set from the caller's side. Callers need to add one movie file or a set of streams and get a real result back. Engine failures should reach them as the proxy's own exception, so the disc authoring flow works end to end.

Right now `addMovie(IEnumerable<string>)` sets `r = false` and returns it, so no movie is ever added. The `writer` field starts null and nothing assigns it. `tempFiles` is `readonly` with no initializer, so the overlay code would hit a null. `DriveLockProxy` declares `readonly DriveLock x` but never assigns it. The creator also keeps a `repeat` value that callers cannot set. Some of these options, such as `IsNtsc`, only matter when the engine project is built.

I want to create the writer lazily, on the first `addMovie`, rather than in the constructor. That way `IsNtsc`, `VolumeLabel`, `Eject`, `SkipMenuOnFirstPlay` and the repeat mode take effect if the caller sets them before adding movies. The writer copies them at creation, so changing them afterwards will not reach it. Cancellation is different. I pass a lambda that reads `IsCancelled` on each call and treats a null delegate as "not cancelled", so it can be set at any time. `Message` and `Progress` are wired to `notifyMessage` and `notifyProgress`. The repeat mode is cast from the DiscCreator enum to the writer's enum, so I need to confirm the two enums' values line up. `closeCreator` disposes the writer and nulls it, so a later `addMovie` will build a fresh one.

Failures from the engine come up as `AuthorScriptException`. I wrap them in `ProxyException` so callers see one exception type. A single-file `addMovie(string)` forwards to the stream overload. `DriveLockProxy` gets an internal constructor taking a `Drive`, which depends on `DriveLock` having a matching constructor. Tests should pin down several things:
- repeated `addMovie` calls reuse one writer;
- options set before the first add reach the writer;
- a cancellation predicate set later is still honoured;
- engine errors arrive as `ProxyException`.